The Clover Connect, CardConnect and FirstPay wallet-card request bodies each repeat the same payment_method → credit_card shape and the same nine card fields. Any change to that shape has to be made three times and can drift between gateways. The shared shape should be defined once. Each gateway keeps only its own extra card fields, such as Clover's TokenType, and the serialized JSON stays the same.

Today CloverConnectCreditRequestBody creates a CloverConnectCreditPaymentMethod in its constructor, and that in turn creates a CloverConnectCreditCardDetail. The detail class carries first_name, last_name, full_name, number, month, year, CreditOrDebit, creditCardToken, cardType and TokenType. CardConnect and FirstPay copy the same three classes with their own prefixes. Only the leaf fields differ: Clover adds TokenType, FirstPay adds merchantKey and others, and CardConnect adds nothing.

I'll add one shared CreditCardDetail in POSApp.Data.DataModels and make the body and payment method generic over the card type. The constraint is CreditCardDetail plus new(), so credit_card is still created eagerly. I prefer this to a plain base class with a CreditCardDetail property, because callers keep typed access to TokenType without casting, and the serializer sees the runtime subclass. CloverConnectCreditRequestBody keeps its ICloverConnectRequest interface. The payment method type name changes, so any code that names CloverConnectCreditPaymentMethod needs a look; code that only goes through payment_method.credit_card should still compile. A test should serialize a filled Clover body and check that the JSON keys and nesting match the current output, TokenType included.